The special-mode scripts spawn particles through Game1.pMan.AddParticle using bare integer type ids such as 41, 5, 61, 10, 9, 125, 11 and 2. Nobody reading these calls can tell which effect each number means without looking it up. A wrong or stale number compiles without complaint and shows up only as the wrong effect at runtime. The particle types these modes use should be referred to by readable names that come from one shared place. Spawning behaviour, spawn positions, counts and arguments must stay exactly as they are now.

In this mode's script, a 64-iteration loop fires particle type 41 near x=10, y=700 when the scene breaks. Later, for each active character, the script drops two type-5 particles: one carries the broom weapon from Game1.weapons.GetWeapon("broom"), and the other carries a weapon chosen from the character's defIdx. The returned index dex is then checked against -1 before the catalog hp and ammo are applied. The 5 and the 41 mean nothing without the particle manager source open beside them. The same kind of bare ids are scattered across the other special-mode scripts.

I'm replacing each literal with a named constant from a ParticleCatalog class in the CharlieWin.particles namespace. Here 41 becomes STAINED_GLASS and 5 becomes WEAPON, and each file gets the matching using directive. I'm keeping int constants rather than changing AddParticle to take an enum. An enum would mean touching the manager's signature, every caller in the project, and probably any code that stores or sends the type as an int over netplay. Named int constants give the same readability with no change to behaviour or to what goes over the wire. The one real risk is mapping a number to the wrong name, so each constant's value has to match the literal it replaces. For example, WEAPON must stay 5 across all call sites, including the TV weapon drop in another mode.

Every other argument stays untouched: positions, the random trajectory ranges, the 0f/-1 values, the broom and wep flags, and the dex > -1 guard. A test should check that each ParticleCatalog constant equals its old literal. As a smoke check, running this mode should still show 64 glass bits and two weapon drops per player, with the second drop getting catalog hp and ammo when a slot is free.